The crafting manager has a list of recipes, but nothing ever fills it. At startup the game loads loot, blocks and items from their XML config files, yet no recipes, so the crafting grid can never match anything. Recipes should be read from a recipes.xml file in the same config folder. Each recipe gives the item it makes, how many, its crafting time, area and tool, whether it is scrapable, its wildcard forge category and an optional tooltip, plus its ingredients at grid positions centred on 0, 0. Counting how many times the grid can craft must also still work when a recipe has no ingredients.

Today `CraftingManager.recipes` is a static list that starts out empty. `GetRecipes` and the counting loop go over it, but nothing ever adds to it. The game manager already loads blocks and then items from files in its config folder. So the natural fix is a loader on `CraftingManager` that reads recipes.xml, called right after `ItemClasses.LoadItems`. It has to come after the items load because each recipe resolves its output, its tool and its ingredients by name through `ItemClass.GetItem`.

I parse each `recipe` element into a `Recipe` and give every optional attribute a default. Count defaults to 1, and craft time to 0, parsed with `CultureInfo.InvariantCulture` so a decimal point reads the same in every locale. The tool defaults to `ItemValue.None`. The tooltip is null when missing. `scrapable` and `wildcard_forge_category` are true only for the exact string "true". Ingredients go through `AddIngredient` with a `Vector2i` of their x and y and their count. This matches the centred grid coordinates that the repair recipe in the crafting grid uses. I clear the list before filling it so that a second load doesn't double the recipes.

There is an edge case in the counting loop that repeats `while (_grid.CanCraft(recipe))`. A file may now hold a recipe with no ingredients, and whether `CanCraft` returns true for one is worth a check. If it does, removing it consumes nothing and the loop never ends. Guarding with `recipe.ingredients.Count > 0` is the cheapest fix. A malformed ingredient without x, y or count will throw on `int.Parse`. I accept that for a config file, since failing loudly beats silently dropping an ingredient. Tests should cover the defaults for missing attributes, invariant parsing of a fractional craft_time, ingredient positions and counts, and that reloading replaces the list instead of appending to it. They should also check that the count loop returns 0 for a recipe with no ingredients.